The clear coloring-page thumbnail is built by attaching an Image and then reaching back through GetComponent to name its sprite after the thumbnail file. That is roundabout and ties the sprite's name to a second component lookup. The sprite should carry the file name on its own before it is handed to the Image.

Right now the code loads the thumbnail texture through SaveLoad's GetTextureFromDisk, creates a "ClearColoringpageImage" GameObject, adds an Image and assigns a freshly created Sprite in one expression. It then calls image.GetComponent<Image>() to set sprite.name to thumbnailFile. The extra lookup adds nothing, and it reads as if the name depended on the component rather than belonging to the sprite itself.

I'll create the Sprite into a local, set its name to thumbnailFile, and then assign it to the newly added Image. This is a pure reordering. The same sprite, rect, pivot and name reach the Image, and parenting and the SavedDrawingThumbnails entry stay untouched. No other code needs to change. Anything that later reads the sprite name, probably to match the thumbnail back to its file, should still find thumbnailFile, and that is what a check should confirm.